When a mechanic submits a repair or relocation order with a fee that has more than two decimals, such as 120.125, the app shows "请输入正确的费用金额" but still submits the order with that fee. An invalid fee should stop the submission, so that bad amounts never reach the backend and the mechanic can correct the value and submit again.

On submit, the relocation handler calls FeesChanged(_repairFees) and then goes on to parse and send the fee. FeesChanged returns early for blank input or a trailing dot. Otherwise it tests the regex, which by its comment allows at most two decimals, and on a mismatch it only enqueues the error snackbar. Nothing tells the caller the check failed. decimal.Parse accepts "120.125", so the value is sent anyway. I'll add a _feesInvalid field. FeesChanged clears it on entry, before the early returns, so blank and "12." still count as valid, and sets it when the regex fails. The submit path returns right after FeesChanged when it is set. This keeps the single validation rule in FeesChanged instead of repeating the regex in submit. Making FeesChanged return a bool would also work, but it is also the input's change handler, so a field fits how it is already used.

The repair form probably has the same flaw, and its code needs a look and the same guard. The UI tests should cover both flows. Fill in a three-decimal fee, press 提交, and expect the snackbar. Then correct the fee to a whole number and expect the success text. That shows the first attempt was refused and that the form still works after the error, so the flag really resets.